The inactive-player disconnect code still calls `DisconnectActorWithError` with `NetChannelError.DisconnectDueToClosePlayerCommunicationTimeout`. That value doesn't line up with the error enum that the rest of the game and UI now use. Inactivity disconnects need to report the shared timeout error. Then the client shows "disconnected due to inactivity" and the other code that checks for timeouts treats these players the same way.

In two places, the inactive-player check disconnects a player through `game.platform.DisconnectActorWithError`. One is for players whose last input command is too old. The other is for players who sent no input commands this game. Both pass `DisconnectDueToClosePlayerCommunicationTimeout`. Across the codebase the error values are being folded into one smaller `NetChannelError` set. The ready-up timeout and the skin-load shutdown now use `Timeout`. The UI switch maps `Timeout` to the inactivity message. The ranked-match fallback in the game manager also compares `lastError` against `Timeout`. If I leave the old name here, this file probably won't compile against the new enum. Even if it did, the client wouldn't recognise the error as a timeout. So I switch both calls to `Timeout` and don't add a new case.

The rest stays as it is. That includes the comment about marking server-initiated disconnects and the reset of `lastActiveInputCommandServerTime`, which stops the same player from being disconnected again on every tick. A test should check that an idle player, in either branch, gets disconnected with `Timeout` exactly once.